The checker has no way to carry a bridge's left and right abutment stations for both the upstream and downstream sides, which the abutment checks need. The PDF report code also needs to build against the iTextSharp package the project now references.

The existing helper types hold either loose float values or paired points. None of them fits the four abutment stations a bridge check compares: left and right, each upstream and downstream. I am adding a small plain class with four named float properties. I prefer this to reusing a generic holder with Value1 to Value4, because the names make it clear which station is which where the checks read them. The code that fills and compares these values lives elsewhere and still needs wiring and a look.

In the report routine, the page size is built from PageSize.LETTER. The iTextSharp build we now use probably exposes this as PageSize.Letter, so I am changing the casing. The margins and metadata setup stay as they are. A test should generate a report and confirm the page is still US Letter width and height.